The settings view code works, but parts of it are harder to read and maintain than they need to be. The checked-list handler is named as if it handled clicks, when it is wired to the ItemCheck event. The emulation mode switch matches on bare numbers explained only by comments. There are also casts that add nothing, throwaway temporaries, a vague local name, and ToString calls on values that are already strings. I want a tidy-up that makes the intent clearer and keeps runtime behaviour exactly the same, so later changes to this view carry less risk.

The view builds its controls from ItemData records and wires up handlers. One of those handlers, checkedList_Click, is attached to CheckedListBox.ItemCheck. Its doc comment already says it only matters when CheckOnClick is true and that it looks at the state just before the click. Even so, the name points readers to a Click event. I will rename it to checkedList_ItemCheck and change the subscription in the same place. Nothing else should refer to it by name, since it is private, but I will still search the project for references before renaming.

The emulation switch maps the iCode of the selected item to NewEmulationMode with case labels 0, 2, 3, 4, 5, 8 and 9, and a comment gives each number's mode name. I will replace each label with a cast of the matching enum member, such as (int)NewEmulationMode.Z_MODE. The cast is a compile-time constant, so the switch still compiles. This keeps behaviour only if the enum's underlying values really are 0, 2, 3, 4, 5, 8 and 9 for Z_MODE, S_MODE, D_MODE, E_MODE, I_MODE, AUTO_1 and AUTO_2. I need to check the enum definition before relying on that. If the values differ, the mapping changes silently. If two members share a value, the switch fails to compile as a duplicate case. Keeping the magic numbers and only fixing the comments would avoid that risk, but it leaves the same numbers in two places that can drift apart.

The rest is mechanical. The decimal casts on Convert.ToInt32 results can go, because int converts implicitly to decimal. The casts on the CheckState conditional and on SubControl before Hide/Show should be unnecessary if SubControl is already typed as a Control. I will confirm that type. The Data/Separator locals in NumericUpDownSetFormat and in the later DataFormat parser collapse into one Split(',') call. The interface-data temporary and the switch Key local are inlined. Item2 in the BondingList loader becomes sItem. The ToString calls on SelectedPath and on the string value in the padded Text setter are dropped. A null value throws in both the old and the new form of that setter, so nothing changes there.

Two cast removals deserve a closer look. Location and Size were read through a cast to NumericUpDown, and Visible was set through a cast to CheckBox. These are Control members, so the code should compile against ItemControl directly, assuming ItemControl is typed as Control, which I should check. The only behavioural difference is that a wrongly typed control no longer throws InvalidCastException at those points. For the DLDownloadModeCheckBox item and the inch-control path the control should always be that type, so I accept the difference. I will note it rather than claim the code is identical.

No other code outside this class should need to change. Everything touched is private or local, apart from the enum, which I only read.

For tests, I want to pin down the iCode to EmulationMode mapping for each of the seven codes and the default case. I also want to check that a hexadecimal format string still sets Increment, Minimum, Maximum and Value and shows two-digit hex text. A twenty-field BondingList value should fill the grid the same way as before, including the early stop when the first field is the asterisk placeholder. Finally, the ItemCheck handler should still fire on checked lists whose Flag has the bit with value 16 set.